Several places cast raw numbers such as 253959 to InstrumentTypes, so nobody can tell which instrument types the widened instrument search covers. The mask should read as a named instrument-type combination, and the search must behave exactly as it does today.

The instrument lookup builds a local const, widenedSearchTypes, by casting 253959 to InstrumentTypes. If the requested type overlaps that set, the whole set becomes the search key. The key is then ANDed with clientVisibleInstruments, so it never names a type the client cannot see. The number is 0x3E007: the two lowest bits (ForexSpot = 1, ForexForward = 2), bit 2, and bits 13 through 17. Nothing in the code says this is "all forex". The same literal, in decimal or hex, appears in chart migration, the instrument controls, the news translator and a dialog.

I plan to use a named enum member, InstrumentTypes.ForexAll, everywhere this value appears. A separate local constant would leave each site repeating the same opaque number. ForexAll must equal exactly 253959 and remain a compile-time constant, or the const declaration and the cached search keys would change. A test should check that the member's numeric value is 253959. It should also check that a search for one member type is still widened to the whole set and then masked by the client's visible types.